The shipping-data class (CLS_D08_Syukka) checks database results against a "no error" member of Com01Err that no longer matches the shared Com01Err definition the rest of the project is moving to. Other modules already compare against the unified success value. This class should be brought in line, so it builds against the shared definition and treats a successful query, transaction start or update the same way the other data classes do. Lock-error, not-found and failure handling, and the return codes and messages callers see, must stay as they are.

Every database call in CLS_D08_Syukka ends with the same test. It compares the Com01Err returned by m_Com01 (from ExecuteAdapter, from BeginTrans, or held in Err after an update or insert) against Com01Err.NoErr, and anything else is treated as a failure. The read methods GetOneDenpyo, GetDenpyoLst and GetDenpyoLst_KensyuArai then look for Com01Err.Inv and return 15 when no key matches. The two places that begin a transaction, both guarded by PI_CanCommit, set the "トランザクションの開始に失敗しました。" message. The update and insert paths check for a lock first and then use the not-NoErr test to pick the "更新に失敗" or "追加に失敗" message.

The trouble is the success member's name. Other modules are being changed to compare against Com01Def.Com01Err.Ok. Code that used Norm or CommonDefinitions.Com01Err.NoErr now uses Ok, and one place that tested NoMyRec now tests Inv. So the shared enum's success value is Ok, and NoErr is probably not a member of the shared enum. This class still names NoErr, so it either fails to build against the shared definition or keeps a separate enum alive. I will rename only the success value to Ok in each comparison.

I am not changing how the result is read. An alternative would be to keep NoErr as an alias inside Com01Err so nothing here needs editing. That would leave two names for one meaning, while the other modules are clearly settling on a single name. Another alternative would be to collapse the "Err <> success, then check Inv" pair into a Select Case. That adds behaviour risk for no gain. A plain rename keeps every branch, return code and message exactly as it is.

Inv and the lock-error checks in this class stay as they are. The read methods still turn Inv into 15, and the lock branches before each Else are unchanged. This only holds if Ok really is the value that ExecuteAdapter, RunSql and BeginTrans return on success. If the unified enum gave Ok a different meaning from the old NoErr, for example if "no rows" now comes back as Ok instead of Inv, the read methods would quietly stop returning 15. I still need to confirm that against the enum definition and the m_Com01 implementation. The unqualified name Com01Err also has to resolve to the same type as Com01Def.Com01Err through an import in this file. That is worth a look, because other files spell out the full name.

Every NoErr in this file has to move: the three read methods, the two BeginTrans checks, and all the update and insert branches, including the ElseIf form in the insert path. Missing one causes a compile error once NoErr is gone, which at least makes the omission easy to spot. Other classes in the project that still use NoErr or Norm need the same sweep. That search is outside this file and still needs doing.

A test should pin the observable results. A read that finds rows returns success and fills the DataSet. A read with no matching key still returns 15. A transaction start that fails still gives the transaction message. A lock still gives the "他で処理中" message and not the generic failure message. An update that succeeds leaves PO_ErrMsg empty. With a stubbed m_Com01 that returns each enum value, these cases can be covered without a live database.